When a traced ray has no segments, the debug panel's segment index can end up at -1 rather than 0, which is not what the nearby comment promises. The segment index should always be at least 0, so that stepping through rays stays predictable.

After clamping the ray index, the panel clamps currentSegmentIndex to the range 0 to currentRay.segments.Count - 1. For a ray with no segments that range is inverted: the lower bound is 0 and the upper bound is -1. The comment assumes this gives 0. But with inverted bounds, Mathf.Clamp's result depends on which bound it checks first. Any index that is not below 0 is probably pushed down to -1. So the comment and the actual value can disagree. I fix this by keeping the upper bound at least 0 with Mathf.Max(0, Count - 1). The range is then never inverted, and an empty ray always gets index 0. Rays that have segments behave exactly as before. I also reword the comment to match.

The comment says the Update* methods bound-check before indexing, so index 0 on an empty list should be handled. That still needs a look to confirm. A test should set up a ray with zero segments and start from index 0 and from a positive index. In both cases it should expect currentSegmentIndex to be 0 and no out-of-range access. It should also check that a ray with several segments still clamps to Count - 1.